Pressing OK in the Options dialog with kg/cm2 units quietly turns the small default stress steps (around 0.024 and 0.049) into wrong values. The dialog also writes a fixed L/B count of five to Config.txt no matter how many values were typed. Small steps should survive OK, and the saved count should match the L/B values given.

When frmOptions loads, it rounds txtQstep1, txtQstep2, txtQmin and txtQmax to one decimal. The strip and spread stress steps are about 0.02441 and 0.04882 kg/cm2, so they show as 0 or 0, and OK then saves those back into CP. Rounding to 5 decimals keeps these defaults exact. I would rather do that than stop saving the fields, because other unit systems still go through ConvKgcm2_To. When the Excel L/B list is written, "N=5" is hard-coded even though the loop writes only UBound(strl)+1 entries. The count should be that number, capped at 5, because more than five already brings up a message.

The test switches to unit system 0 and sets the two steps to their defaults. It then enters "1,2,4" and presses OK. It checks that both CP steps are unchanged, that Config.txt holds "N=3", and that reopening the dialog shows "1,2,4". It restores Config.txt afterwards so other tests are not affected.